The generic table-access class is named `GarriTra`. The name is unclear and tells a reader nothing about what the class does. It sits next to `LifespanSharedConnection`, which is named plainly. Callers need it under a descriptive name, `LifespanTableAccess`, so the data layer reads consistently and new contributors can find it. Behaviour must not change.

In this file, `GarriTra<EntityWorkIXDAZO>.Create()` or `Create(connection)` builds the access object for WorkIXDAZO rows. It is used in the import path, where a null connection means a fresh access object. It is also used in the survey and variation loops and in the quantity sync that writes `entity.SyncQuantity` back through `Update`. The problem is only the name. `GarriTra` says nothing, while the shared-connection type beside it is called `LifespanSharedConnection`. I'm renaming the class to `LifespanTableAccess` instead of adding an alias or a wrapper subclass. A second name would leave two ways to write the same thing, and the static `Create` factory would have to be duplicated.

Because this is a pure rename, every call site in the project has to move at the same time. That covers the Address class, the property page and the tests, and any other place that names `GarriTra`, which still needs a search. The null-connection branch and `Create(connection)` keep their meaning. No test needs new assertions. The existing tests that insert through the access class should compile against the new name and pass unchanged, and that confirms behaviour is the same.